The test method names in JobTests start with codes like M1_, M4_ and G12_. These codes carry no meaning to anyone reading a test run. Several are shared by more than one test, and they sort oddly, so M10 lands before M2. Each name already describes its behaviour after the prefix. I want the codes dropped so that every test is named only by what it checks. The tests themselves and what they assert must not change. This should make failures easier to read and stop the names from drifting out of step with any numbering.

Right now every test in JobTests is an xUnit [Fact] whose name begins with a short code. The M codes run from M1 to M10 and cover the menu behaviour driven through mainmenu. The G codes run from G1 to G12 and cover gameplay through gamePlay, PlayerBus, trafficCar and friends. After the code comes a readable sentence such as BackGoesFromEachPanelToTheOneBefore or ClockCountsDownAndFailsOnceAtZero. The code adds nothing that the sentence does not already say.

The codes also no longer work as identifiers. M4 is used twice, for the buying test and the too-few-coins test. G1 is used for both the awake test and the day-sky test. G2 covers both clock tests. So a code does not name a single test, and anyone using it as a reference gets two hits. Test runners list names alphabetically, which puts M10 before M2 and G10 to G12 before G2. The prefix ordering fights the very order it seems to promise. Finding a failure in a run report means reading past noise to reach the part that matters.

I could renumber so every test gets a unique, zero-padded code. That would keep one more thing to maintain by hand. The next test added between two others would force another round of renames. I could also move the grouping into xUnit traits or split the class into menu and gameplay classes. That is a larger structural change than this task needs. The descriptive part of each name already makes the menu-versus-gameplay split fairly obvious from the vocabulary. The simplest fix is to strip the prefix and underscore and leave the rest of each name exactly as it is.

The main edge case is a collision. Once the prefixes are gone, two methods could end up with the same name, and the class would not compile. I go through the resulting names: the two former M4 tests, the two former G1 tests and the two former G2 tests all have distinct sentences. There are no overloads or duplicates among the rest either. Some tests in the class sit between the visible ones, such as helpers or tests near the setup code. I should check whether any of those also carry a prefix, so the naming ends up consistent across the whole file rather than only the ones I touch.

Beyond the file itself, I need to check whether anything matches tests by name. A CI filter, a script passing a --filter expression, or a document that cites M4 or G7 would break silently or stop selecting tests. Nothing in the test bodies changes. The Run helper calls, the PlayerPrefs setup, and the Assert lines all stay as they are, so behaviour coverage is unchanged.

Verification here is mostly about not losing anything. After the rename, the project should build. The runner should discover the same number of tests as before, each under its new name, and they should pass or fail exactly as they did. A drop in the discovered count would point to a lost [Fact] attribute or a collision that I missed.